The four creep types in the level (basic, light, heavy and boss) feel poorly balanced: they move too fast and take too long to kill, so waves are hard to tune and tower placement matters little. The creep stats should be retuned so each type is slower and less durable, with the tiers still clearly distinct.

LevelScene builds each creep reference through Scenes.Creep with a name, a float that is probably movement speed, three integers and the shared healthBar. Today the speeds are 1.5, 2.5, 1 and 0.8, and the first integer, which is probably hit points, is 3, 2, 10 and 40. Those values make the boss and heavy creeps outlast everything else. The last integer (10, 10, 25, 100) is probably the kill reward, and I keep it unchanged.

Rather than scaling everything by one factor, I set each value by hand. Speeds drop to 1.2, 2, 0.8 and 0.6, so light stays fastest and boss slowest. The probable health values shrink to 2, 1, 4 and 15. The middle integer rises to 2, 2, 4 and 20, with the boss's value staying at 20; I need to confirm what that parameter controls before I settle on it. The ordering of the tiers must survive the retune. A playtest or scene test should pin each reference's speed and stats, and check that the heavy and boss creeps still reach the finish within a sensible time.